The adjustment dialog misbehaves on images with partial transparency and grows its memory use over a session. Half-transparent pixels do not come out of a stroke the same way from one place to the next. Resetting the image does not bring them back to what they were. Each time the preview map is rebuilt by blur, sharpen, hue/saturation, exposure or brightness/contrast, the old map and its surface are left behind undisposed. Painting the background leaks brushes. I want strokes and resets to treat translucent pixels consistently and exactly, and rebuilds and repaints to release what they replace.

Every place that redraws a buffer wholesale uses a Graphics with the default compositing mode, which is SourceOver. Restoring `bitmap` from the snapshot file, restoring it from `EffectSourceSurface`, and refreshing `map` from `bitmap` in the 512 branch all do this. So the source is blended over whatever the destination already holds. For opaque pixels that makes no difference. For pixels with alpha around 128, each redraw stacks on the previous content. The same pixel then ends up different depending on how many times its buffer has been refreshed, and a reset never truly gets back to the original values. The color-matrix branch has the same problem in another form. It fills with `Brushes.Transparent` to clear the map, but under SourceOver a transparent fill changes nothing. The fix is to set `CompositingMode.SourceCopy` on each of these Graphics objects so that the draw replaces the buffer instead of blending into it. I considered clearing each buffer first with `Clear(Color.Transparent)`. That would add a pass and leave the transparent fill still doing nothing, whereas SourceCopy makes the existing fill do what it was written for.

The 512 branch has a separate fault. It locks `map` with `ImageLockMode.ReadOnly` and then rewrites each pixel in place through the pointer. With a read-only lock, GDI+ is not obliged to copy those writes back on `UnlockBits`, so the edit may silently be lost. That lock becomes `ReadWrite`.

The rebuild branches 4, 8, 16/32, 64 and 128 share one shape. Each assigns `dst = Surface.CopyFromBitmap(map)`, renders an effect from `src` into `dst`, and then sets `map = new RenderArgs(dst).Bitmap`. `src` and the effect are disposed, but the previous `map` and the previous `dst` are simply overwritten. The existing comment explains that `dst` is kept in a field because `map` comes from its RenderArgs, so `map` probably aliases `dst`'s memory. That means I cannot dispose the new `dst`. I can free the ones being replaced. In each branch I will keep the old surface in a local `oldDst`. The old `map` gets disposed once `dst` has been copied from it and just before it is reassigned. The old surface is disposed last, after the bitmap that may point into it is already gone. The comment is reworded to say that `dst` lives until the next rebuild replaces it. One thing still needs a look: whether `dst` is always non-null on the very first rebuild. If it starts out null, the final dispose call needs a null check.

The background paint creates four `SolidBrush` instances on every paint and never disposes them. A single brush in a `using` block covers all four fills and draws the same result.

Edge cases. A map that another code path still holds a reference to would now become invalid after a rebuild. I should check that nothing caches `map` across rebuilds apart from the field itself. The copy of `map` into `dst` happens before the dispose, so ordering within each branch is fine.

Tests should pin down two behaviours. First, after one rebuild, a reference to the previous `map`, taken via reflection on the private field, should be disposed, so reading `Width` throws `ArgumentException`. The newer rebuild should still produce a visibly sharper result. Second, on an image cleared to a half-transparent colour, strokes at several points should leave identical pixels. After pressing the reset button, a stroked point should match the original pixel exactly.